Re-saving a quote's detail line from the special-order form is broken: the call to rewrite the detail passes a special-order product value the detail method probably no longer takes. Re-saving should work again and store every field, including the purchase references, unchanged.

Right now frmGrabaEnSP first updates the quote's salesperson. It then calls oMantCotizaciones.RegrabarCotizacionDetalle with the header and detail ids, description, quantity, currency, exchange rate, unit prices, discount, price list and serial number. Next comes cProductoSP, and after it cIdCompraE and cIdCompraD. The special-order flag now seems to travel elsewhere, since the global process hands it to clsRegistrarProductoSP as its ProductoSP property. So RegrabarCotizacionDetalle has probably dropped that parameter. I still need to confirm this against its current signature. If the parameter is gone, the extra argument either stops the build or pushes the purchase ids one slot over.

The fix is to stop passing cProductoSP and keep every other argument in the same order. I would rather not add an overload that takes the flag and ignores it. That would hide the mismatch and keep two paths to maintain. Nothing else in this flow should change. When the returned reader has no rows, no taxes or error message follow and control still goes straight to the sub-product step. Other callers of RegrabarCotizacionDetalle still need a look. A test should re-save an existing detail line and check that the stored IdCompraE, IdCompraD and serial number match what was sent.